The swoop-up state of the tension air enemy uses local names that say nothing about what the values mean, such as a bare `num` for the remaining spline distance and long names copied from the type for the cast params and the exit endpoint. Anyone reading the state has to decode these before they can follow the end-of-swoop check. The locals should be renamed to describe their roles, following the naming style used elsewhere in the class, with no change in behaviour.

Right now `Enter` casts `InParams` to `TensionAirEnemySwoopUpStateParams` into a local named after the type. It fetches the swoop point container from its `Endpoint` and sets the spline and `Swoop`. `CheckIfReachedEnd` computes `1f - CurAlpha` into `num`. If that is below `MinAlphaDist`, it casts `Swoop.GetExit()` to `SwoopEndpointLoop`, takes the loop point container, and changes state to `TensionAirOnLoop`. The logic is fine. The problem is readability. `num` hides that it is the distance to the end of the spline. The type-named locals are long and follow a different style from the PascalCase names the class already uses, like `InParams`, `CurAlpha` and `MinAlphaDist`.

I'll rename them to `CastParams`, `AlphaDist` and `ExitEndpoint`. These name the role each value plays, not its type. I'm leaving `swoopPointContainer`, `loopPointContainer` and `inParams` alone because they already describe their contents. This is only a rename. The comparison, the cast with `as`, the state-change target and the comment about the 0.005 tolerance all stay exactly as they are. I'm not fixing the unchecked `as` casts here either, because that would change behaviour. The names are method-local, so nothing else in the project needs to change. There's nothing new for a test to check beyond showing that the swoop still hands off to the loop state near the end of the spline.